When the evolutor derives a table name from a qualified column key such as "dbo.Person.Name", it drops every occurrence of ".Column" and not only the trailing one. A table name that contains the same text as the column name gets mangled, the lookup in OldTables fails, and the added column is handled wrongly. Only the final segment should be stripped.

The code splits sa on the separator, takes the last piece as ColumnName, and then builds TableName with s.Replace("."+ColumnName, ""). Replace removes every match. For a key like "dbo.Name.Name" it gives "dbo", and a table whose name merely contains ".Name" partway through gets cut as well. The OldTables.ContainsKey check and the Tables[TableName] lookup then run against a wrong name, so a new column on an existing table can be missed or sent to the wrong table.

The fix is to keep everything before the last separator, using Substring of length s.Length minus ColumnName.Length minus one. This assumes s ends with "." followed by ColumnName. That holds if the splitby used on sa is a single "." and sa matches s. I still need to check how sa relates to s and what splitby contains, because a longer separator would break the length arithmetic. A test should add a column whose name repeats part of the table name, for example "dbo.Name.Name", and confirm that the derived table is "dbo.Name".